The account security page's password form is out of step with the password validation result, which now reports success and its failure text under different names. The page needs to read the current result so the validation message, its colour and the Change Password button keep working.

Today the page's password check reads `validation.Valid` and `validation.Message`. An empty new password shows no text. Otherwise the label shows, in order: the validator's message, a passwords-do-not-match warning, a must-differ-from-current warning, or the ready message. The label turns green only when the password is valid, matches the confirmation and differs from the current one. `ChangePasswordButton` is enabled only when the page is not busy, the current password is filled in and those same three conditions hold. The validation result type now exposes its flag as `Ok` and its text as `Error`, so these reads have to follow it.

I could add old-name alias properties to the result type instead. That would leave two names for the same thing, so I'm switching the reads in place. The order of checks, the colours and the button rule stay as they are. I still need to look for any other places that read the old names. A test should pin the label text, colour and button state for four cases: an invalid password, a mismatch, a password equal to the current one, and a ready password.